When a site's type is changed in the site editor and that site then goes DOWN while data collection is running, its status does not come out as DOWN the way it does for other sites, including in the status label. Separately, a local site built from a DF and receiver address never sends its queued ICOM receiver commands. Both kinds of site should report DOWN and drive their receivers properly.

LocalSite has two constructors that the status handling does not expect. One copies from an existing site and is what the site editor probably uses when a site's type changes, as in new LocalTCPSite(new LocalSite()). The other takes dfAdr and rxAdr. Neither creates downTimer, yet the Status logic uses it. The branch that stops the timer already guards against null, and its comment admits the timer can be missing. The path that goes to DOWN probably depends on the timer too, which is likely why a converted site fails to show DOWN while collecting. The address constructor also creates receiverCommandQueue without subscribing receiverCommandQueue_ElementDequeued, so anything queued is dequeued and dropped.

I'd rather have every constructor build downTimer the same way, disabled with downTimer_Tick attached, than scatter more null checks through the status code. The Tick handler would still be missing, so a null check alone wouldn't bring back the DOWN behaviour. I'll leave the existing null guard in place, since it costs nothing, and drop the stale comment. I'll also attach the dequeue handler in the address constructor and reword its summary so it only says that rx stays null. A test should build a LocalTCPSite from a fresh LocalSite, enable sound and DataCollectionRunning, attach a StatusStrip, and move from DISCONNECTED to DOWN. The label should read "DOWN", and the test should restore the global flags afterwards.